A standalone licence and information program, ElnoNo.exe, is being set up that opens the software information dialog for the module an add-in names and can send a support mail. The shared base form, which loads settings when shown, saves them on closing and sets up the language on load, is defined only inside this theming file in GalraNo. Forms in other assemblies can't share that one definition. The base form should live in one shared place, with its behaviour unchanged for every dialog.

Today this file holds two unrelated things: DialogTheme, which colours a dialog dark or light including its title bar, and TORDARIX_FormWithAntiAlias, the partial base form. On OnShown it calls LoadSettings for a TORDARIX_IFormWithSettings. On OnClosing it calls SaveSettings before the base method raises Closing, so settings are saved even when a handler cancels. On OnLoad it calls InitializeLanguage for a TORDARIX_ILocalizable, then recurseControls, then the base. It also owns a components container and a minimal InitializeComponent.

The new program and the support mail form in QuavoLix probably need that base form too. Keeping it in GalraNo would push a reference in the wrong direction or lead to a second copy. So I am moving the class into QuavoLix and adding using QuavoLix here, but existing GalraNo forms such as frmSoftwareInformation resolve it by its short name only if their own files also have using QuavoLix. I am not changing the class name, because designer files and subclasses refer to it. The moved class has to keep the same order: language before recurseControls and before Load, and saving before base.OnClosing. recurseControls is called but not defined in this file. I still need to check where it lives, since it has to move with the class, and so does any other partial part of it.

The tests should confirm that frmSoftwareInformation still builds and shows through ElnoNo's Main, with module, build and licence labels filled in. That alone does not prove the relocated base form still runs settings and language setup. The other places in the project that derive from or name this class still need a look so their namespaces resolve.